Several names in the stock code are misspelled or don't follow the conventions the rest of the codebase uses. The message helper's success code for creating a record is spelled "Sucess", unlike its sibling helpers. The CPU stock-in dataset class is named with an "SM" prefix even though everything else in the ASM module uses "ASM". A loop counter uses a string-style prefix although it is an integer, and some region labels say "Selik" without describing their contents. Please clean up these names so the code reads consistently and is easier to search, with no change in behaviour.

In this file, every "create new" path for a stock-in record sets loRst.RSLT_NO from clsMessages.msgCRUD.numCRUD_New_Sucess(). That happens once before the CRUD object runs and again after doCRUDNew succeeds. It covers the plain stock-in path and the variants that also write to a CPU, notebook (loCRUDNB) or software (loCRUDSW) detail CRUD. The helper returns "0". Its neighbours are numCRUD_New_Failed, numCRUD_Upd_Success and numCRUD_Del_Success, and the paired message method is already msgCRUD_New_Success. The only odd one out is the misspelled "Sucess". The CPU read path builds an SMStockInCPUDS from the RUID and passes it to doFillFormDataWithASMStockIn01. That fill method is named for ASM and lives in an ASM namespace, yet it takes a parameter of the SM-prefixed type.

Nothing here is broken at runtime. The problem is naming. Someone searching for "Success" misses this call. Someone looking for the CPU stock-in dataset under the ASM prefix won't find it either. The fix is to rename the helper to numCRUD_New_Success and the dataset class to ASMStockInCPUDS, including its constructor and the region header around it, and then update every call site.

I'm choosing a straight rename, not an alias. Keeping the old misspelled method as a forwarder, or adding a subclass under the new name, would leave two spellings in circulation and undo the point of the cleanup. These are internal static helpers and model classes, so I don't expect outside consumers to need a transition period. That is probably true, but I still want a full-solution build to confirm nothing else references the old names. The return value stays "0", and the constructor keeps its (psSearchBy, psKey) signature. That means the stored procedures and search behaviour stay the same.

The same calls appear in the stock-out flow, which uses loResult in place of loRst, so those sites need the same rename. In the model files I'll also rename the integer loop counter vsCounter to vnCounter so its prefix reflects an int. I'll replace the "Selik" region labels with "Fields" and "Parameters" to match what they wrap. Other modules may call numCRUD_New_Sucess or construct SMStockInCPUDS, and any of them would fail to compile after the rename. A text search across the solution for both old names has to come back empty before I'm done.

There's one edge case. doFillFormDataWithASMStockIn01 is overloaded. One overload fills the plain form from the stock-in dataset, and the one taking recFormDataCPU fills from the CPU dataset. Changing the parameter type to ASMStockInCPUDS has to keep the two overloads distinct, and the call site in the CPU read method must bind to the CPU overload. Because the types are distinct classes, overload resolution should behave as it did before. The rename touches only identifiers and region labels, never SQL parameter names like "@PS_ADTRL_WKS" or stored procedure names, so database interaction is unaffected.

For verification, the key check is that the solution compiles. Beyond that, a test should confirm that each create path still reports RSLT_NO equal to "0" on success, covering plain, CPU, notebook and software stock-in plus stock-out. It should also confirm that loading a CPU stock-in record by RUID still fills recFormDataCPU fields such as ADTRL_WKS and ADTRL_IP from the dataset's first row.